Several files refer to Pelvazo's query types through shortened namespace paths such as Olap.Query.QueryMember, Olap.Query.SlicerQuery and QueryParts.ISet. Inside our own GarmeFen.Resources namespaces, these short paths can bind to our own Olap namespace instead of Pelvazo's, so the references no longer resolve. Every such reference should point unambiguously at the Pelvazo type, so that the project builds and keeps building as our namespaces grow.

In the cell-set code, BuildSelectionMember casts the member to Olap.Query.QueryMember, and BuildQueryMemberSelectionMember and GetQueryMemberSetComponent take that type as a parameter. Inside namespace GarmeFen.Resources.CellSets, C# looks up the leading Olap identifier from the innermost namespace outward. GarmeFen.Resources.Olap exists, so it is found before Pelvazo.Olap, and Olap.Query then fails to resolve. The same problem affects the slicer filters, CellSelectionFilter, the serialization model and the drill actions, which use QueryParts.ISet and QueryParts.SystemTemplate. I could add using aliases or rename our namespace. Renaming would touch too much. Writing the full Pelvazo.Olap.Query and Pelvazo.Query.QueryParts paths is local and explicit, and it cannot be captured by our own Olap namespace.

Where a bare type name clashes between imported namespaces, as PelvazoNamedSet probably does, a using alias to Pelvazo.Query.QueryParts.PelvazoNamedSet fixes it with less noise. No behaviour should change: the same types and the same logic, including the summary-member shortcut and the ancestor fallback. Compiling is the main check. Beyond that, I should probably grep the remaining files for other partial Olap. and QueryParts. prefixes.